The context menu class behind our right-click menus on canvas objects has a name that ties it to diagrams. Yet it serves as the common menu for several kinds of designer objects, and its `FindView` helper is the general way a menu handler gets back to the `GoView` it was opened from. The name misleads anyone reading or extending the menu code. The shared menu should carry a designer-wide name, and every menu owner and click handler in this file should use it. The menu contents, the caching and the enable/disable behaviour must stay exactly as they are now.

Right now this file keeps a cached `m_menu` typed as `DiagramContextMenu`. It builds the menu once, when `m_menu` is null or `IsDisposed`, sets `Tag = this`, and adds items such as "Find Pair". According to the comment, later calls only refresh the Enabled states. Every click handler starts the same way: it calls `DiagramContextMenu.FindView(sender as ToolStripMenuItem)` to recover the view, and all but `CreateUserBlock` return early on null. The handlers are `FindPair`, `Cut`, `Copy`, `Paste`, `Duplicate`, `Delete`, the bring-to-front and send-to-back pair, the bundle and unbundle wire handlers, the two port-label handlers, and `CreateUserBlock`. A few of them narrow the result further. `FindPair` casts with `as DiagramView`, and `CreateUserBlock` checks `is DiagramView` before using it.

The problem is the name, not the behaviour. The same menu type and its static `FindView` are used by several owners: this file, a user-block owner with its remote-control assignment helpers, a port-label owner, and a wire/link owner with delete, z-order and transmitter/receiver items. Most callers only want a plain `GoView` back. A diagram-specific name suggests a narrower scope than the class really has. I want the shared menu to be called `DesignerContextMenu`.

I thought about two gentler routes. One keeps the old name as a thin subclass of the new one, and the other adds a `using` alias in each file. Either would shrink this change, but both leave two names for one thing, and readers would keep meeting the old name. It is a single type, so a straight rename of every reference is cleaner. I'm rewriting the field declaration, the construction inside the cache check, and each `FindView` call. The surrounding logic stays byte-for-byte the same: the null/`IsDisposed` rebuild condition, `Tag = this`, the early returns, and the `DiagramView` casts.

The rename touches other files too. The user-block, port-label and link owners all need the same field, constructor and `FindView` updates. While I'm in them, a couple need small reference cleanups. One no longer needs its `using Designer.UI.DeviceTreeView`. Another has to call the font conversion helper as `Designer.Utility.ConvertFontUnitPt2Pix` instead of through `Designer.UI.Utility`. The class definition itself also has to be renamed, and I still need to search the whole solution for any remaining `DiagramContextMenu` references, including designer-generated code and anything that refers to the type by name in strings. Any one I miss will either stop the build or quietly break at runtime.

For edge cases, `FindView` can still return null, for example when the sender is not a menu item or the menu has lost its owner. Every handler keeps its null guard, so that path behaves as before. The `as DiagramView` cast in `FindPair` and the type check in `CreateUserBlock` are unaffected, since they work on the returned view and not on the menu type. The cache may also hold a disposed menu. The `IsDisposed` check still triggers a rebuild with the new type, so no stale instance of the old type can survive.

A test should confirm that the solution builds with no lingering references to the old name. For each menu owner, it should check that right-clicking produces the same item list with the same Enabled states on the first open and on later opens. It should also check that each handler still reaches the view through `FindView`. Cut, Copy, Paste, Delete, the z-order items and the port-label items should behave as they did, and `FindPair` and `CreateUserBlock` should still act only when the view is a `DiagramView`.